Copying a project in the project list does not reliably carry over its nested folders, such as the saved drawings under vdrawfile\vdrawpic. The copy should contain every subfolder and file of the original, and the original project must be left intact.

The directory copy builds each subfolder's target path by running Replace on dirSubInfo.FullName, swapping sourceDirectory for targetDirectory. That only works when the path from GetDirectories begins with sourceDirectory exactly as it was passed in. A trailing separator, a different casing or a path written another way is enough to make it fail. Replace also rewrites every occurrence in the path, not just the prefix. When no match is found, SubTargetPath is simply the source folder. The copy then probably writes back into the original, or the nested folders never reach the new project. I plan to build the target as targetDirectory plus a backslash plus dirSubInfo.Name, which depends on nothing but the folder's own name. I'll also rewrite the example comment to fit.

In the existing rename/delete/copy test, I'll place a drawing file two levels deep in the first project before it is renamed and copied. After the copy, the test should check that the file's content is still "图形" in 工程三 and also in 复件工程三. The two-level depth exercises the recursion. Checking the source confirms the original was not touched.